On SQLite, the form that lists a meeting's payers for acknowledgement documents fails to load. A payer owning several units must still appear exactly once, and a document can then be attached for that payer. This keeps the acknowledgements workflow usable on the SQLite database.

Right now the payers query joins Holders to UnitHoldersHistory for the condominium. It groups by the holder's Id and keeps the group's FirstOrDefault, which carries the holder and the HolderTypeId. Translating "first row of each group" needs an APPLY join, and the SQLite provider has none, so the query fails whenever this form opens against SQLite. Other call sites with the same pattern get around it by grouping in memory with AsEnumerable or ToList. Here I'd rather keep the work in the database. If I group on Id and Name and only take the HolderTypeId, the result becomes a plain aggregate: the key, plus Min of the type. That translates cleanly on SQLite and is also deterministic, where before the type came from whichever row the database happened to return first.

I still need to look at the code downstream of pagadores. Pagador is now the anonymous key with Id and Name, not the full holder entity, so any code that reads other holder fields will need adjusting. There is also a subtler case. A payer with history rows of different types, for example one as owner and one as tenant, now always gets the lowest type. I should check that this is acceptable. The test should seed two payers, one of them with two units, then open the form. It should assert that each payer appears exactly once in order, and that attaching a document to the first row stores the file.